After a verified update is installed, the result of the installer call sits in a variable called `au`. That name says nothing about what it holds. The result should read clearly as "the outcome of applying the update" so its success flag and error text are easy to follow. Behaviour stays unchanged.

Once the download passes its check, the code sets the progress bar to 100, shows the installing text and calls `GartaNex.Entry.UpdateInstaller.Apply()`. It keeps the returned tuple in `au`. Then it hides the download progress and branches on `au.Item1`. On success it refreshes the update panel and shows a message box. On failure it copies `au.Item2` into `_updateError` and refreshes the panel. The comment already explains that Item1 is the success flag and Item2 is the error text. The variable name, though, is an unclear abbreviation that does not match that meaning.

I am renaming the local to `applied` and updating its two uses, the `if` condition and the `_updateError` assignment. Converting to a named tuple or deconstructing it would also help, but that depends on how `Apply` is declared, which I would need to check. A local rename carries no such risk. Control flow, messages and error handling stay exactly as they are, so no test needs to change. The only check is that the code still compiles with no leftover reference to `au`.